The friend-card and navigation building code is cluttered with throwaway locals that are created only to be added to a parent on the next line, plus a redundant delegate cast on the challenge button. Please tidy this up so it reads more directly, without changing what appears on screen or how the button behaves.

In the friend card, the big name label and the status row are each stored in a local (`name`, `zustand`) that is used once, only to be passed to `karte.Add`. The navigation code does the same with `rand`, `ikon` and `schrift`. These locals add lines without adding meaning, so I will pass the `Schrift`, `Zustandszeile`, `Zierbild` and `Ikon` calls straight into `Add`. The order of the `Add` calls stays the same, so the child order and layout stay the same too. I will leave `fordern` as a local, because it is still needed for `SetEnabled(false)` before it is added.

The challenge button passes `herausgefordert ? () => Fordere(gewaehlt.KontoId) : (System.Action)null`. The cast was once needed to give the conditional a type. I expect the current C# language level to infer it from the `Bauteile.Knopf` parameter, or from the lambda's natural type, so I can drop it. I still need to check the configured language version. I also need to check whether `Knopf` has overloads, which could make the call ambiguous once the cast is gone. A check should confirm that the button still gets a null callback and is disabled unless the entry is a `Freund` whose `Zustand` is exactly "online".